The in-game test suite drives the raid from its window through to its result, but it never touches the returning (reprint) dungeon. Nothing checks that a player can open the returning dungeon from its list, join its first season, and quit back out to its window with the challenge button. Nothing checks that clearing a level pays that level's mission reward exactly once, with a second request refused by the server. Both paths should be covered, played the way a player reaches them, so that regressions in entering, leaving and rewarding show up.

The test class already has `EnterRaid` and `QuitRaid`. `QuitRaid` waits for a `MainUI.ChallengeBtn` to appear, polling `StartedGame.Until` up to four times because in a raid the button only shows after the boss's pause, warning and cut-in. Once the button is there, it clicks it. There is no such path for the returning dungeon, so entering it, leaving it and claiming its rewards go untested.

Leaving a reprint stage uses the same challenge button as giving up a raid. So rather than writing a second copy, I rename `QuitRaid` to a general `Quit` and reword its summary to speak of any special stage. The timing comment stays, qualified as the raid case, since the four-fold wait does no harm when the button shows sooner. The two raid tests then call `Quit`.

Entering the reprint has a precondition that the raid path may not hit. The main stage could be in a boss fight, and other contents are probably blocked while it is. `EnterReprint` therefore first checks `Api.Query.Stage.IsBossRegion()`. If that is true and a challenge button turns up, it clicks the button to give the fight up. It then waits until `CanOtherContents` is true and the map is not moving between stages or areas. After that it follows the player's route: `SubContents().ReprintBtn()`, the banner in `ReprintListWindow`, `ReprintJoin` in `ReprintWindow`, then the confirm dialog. It asserts that `StartReprint` answers "0" and that `IsReprintStage` becomes true. An edge case is a boss region where no button shows within the wait. Then nothing is clicked, and the following assert fails with "a boss fight under way", which points at the cause.

The first test is plain: enter, `Quit`, wait for the stage to stop being a reprint stage, expect `ReprintWindow` to reopen, and close everything.

The reward test is harder, because actually killing the last area's boss would be slow and flaky. I post the same request the game sends on that kill, `E.ReprintAcceptRequest` with `ClearReprint`, and leave a comment pointing to where it comes from in S/Map.cs. I expect `ResultReprint` to answer "0" and the window to come back. I read the first-clear level for season 1 from `Melvania.Ask.ReprintDungeon.GetFirstClearLevel` and assert it is positive. Then I click the `ReprintMissionItem` row whose goal and current both read "1", meaning its mission is done. I assert `RewardReprintLevel` answers "0" and wait for `GetRewardLevel` to report the level as rewarded. The `ReprintValue` must be captured before entering, so it refers to the dungeon this run uses.

The "once" half has to be pinned at the server rather than only in the UI. I clear `_answers` under its lock so the earlier success cannot satisfy the next wait. I post `E.RewardReprintMission` again for the same season and level and expect `InvalidReqValue` with its name. I also expect the `ConfirmWindow` error dialog to appear before closing everything. This shows that a duplicate claim is refused and surfaced to the player, and it keeps each test's stage and windows cleaned up for the tests after it.